The main client window no longer builds against the current shared libraries. Several names it uses have moved or been renamed. These include the profile image event handler, the pre-release build type value, the system health enum, and the logout audit subtype. Its resource URIs for icons and the access-denied page still point at the framework assembly, but those resources now live in the client assembly, so they would fail to load. The window should compile again, keep its title, health, audit and profile-image behaviour, and show its icons and pages from the right assembly.

The main window file refers to several types and members by their old names. It imports the ProfileImages namespace and uses ProfileImageLoadedEventHandler unqualified. The build-type switch has a case for VSTSBuildType.Staging. The health check compares against PelneRex.Shared.HealthCheck.SystemHealth.Healthy, which reads oddly next to a property also called SystemHealth. The logout audit uses AuditItemSystemAccessSubType.Logout. Each of these no longer matches the shared code, so the file fails to compile.

The likely cause is that ProfileImages is now a class, not a namespace, and the handler delegate is nested inside it. Because of that I switch to a using static import and qualify the handler as ProfileImages.ProfileImageLoadedEventHandler. The nested delegate is also reachable through the static import alone, so the explicit qualification is optional rather than required. The enum values change to their current names: IsPreRelease, eSystemHealth.Healthy and LogOut. Renaming only the identifiers keeps the behaviour the same. The pre-release branch still formats the title with PreReleaseVersionWithFormat. HasServiceIssues is still true for anything other than Healthy. The logout audit item is still added before the window size is saved.

The second problem is the resources. The user-message icons are warnings_64, critical_64 and info_64, and the pulse menu uses pulse_64 and window_64. The AccessDeniedPage pack URI also points at PelneRex.Resonance.ClientFramework. The admin pages and the linked-file control are being moved to /PelneRex.Client;component/... in the same effort. That suggests the images and pages are now compiled into the client assembly. I point every reference at PelneRex.Client so they resolve at runtime. A wrong assembly name still compiles, so only a load failure or an empty icon would reveal it. I should search the rest of the solution, including XAML, for leftover ClientFramework component paths. I should also check that each image file is actually included as a Resource in the client project.

The Telerik.Windows.Controls.TabControl import appears unused, and it may no longer resolve, so I drop it rather than keep a dead using. I considered adding aliases that map the old names onto the new ones. That would spread confusion about which name is real, so a straight rename is cleaner. The only naming ambiguity is the Shared namespace, which one of the other files handles with an alias.

On edge cases, the default branch of the severity switch still falls back to info_64. The try block around loading the image stays in place, so a missing resource would probably be caught rather than crash the window. If the static import of ProfileImages brings members that clash with the ProfileImages property on CurrentSession, member access through this.CurrentSession still binds to the property. The build should confirm that.

For tests, I want to check three things. First, that the window title uses the pre-release format when the build type is IsPreRelease. Second, that HasServiceIssues is false only for eSystemHealth.Healthy. Third, that logout records a LogOut audit item. A resource test should load each pack URI now used, including the AccessDeniedPage and the five icons, and assert that it resolves from the client assembly.